The fixture file of returns that the test suite imports has only one legal-entity return: a model 5 company with a short name. Model 6 and model 8 returns never pass through import, search, export or print in the tests. A company name that fills its whole field is never checked either. The fixture should also include a model 6 company and a model 8 body, and give the model 5 company a long, field-filling name. The import tests should then assert the larger totals and the full name, so any truncation or miscounting of these returns is caught.

Today the import test expects the 2013 flow to report 7 in TotaleRecord and produce 5 rows in Dichiarazioni and 7 in DichiarazioniQuadri. It also checks the model 5 Denominazione against the literal "ALFA SNC". Those numbers come from the shared fixture builder: a person of model U, a joint 730 of two spouses, a 770/S return and one model 5 company, plus the header and trailer records. The second test in this file reads TotaleRecord from the flow summary and expects 5. The root problem is the narrow fixture. Only one non-physical-person model ever goes through import, so a fault specific to models 6 or 8 would slip by unnoticed.

I am adding two B records to the fixture. One is a model 6 company with its own tax code, name and one RN quadro. The other is a body of model 8. The model 5 name grows to 51 characters, which exactly fills the span from position 46 up to the next field at 97. That makes it an edge case: any trimming or off-by-one in parsing would show up as a shortened name. Every record count moves up by two. TotaleRecord goes to 9, Dichiarazioni to 7, and the quadri join to 9, since each new record carries a single quadro. The summary test's TotaleRecord moves from 5 to 7. The trailer's declared total, currently "000000007", probably has to become 9 as well, and that still needs a look.

The long name is now repeated in several test classes, so I am putting it in one public constant in the shared test module. Every test then compares against that constant instead of copying the literal. Elsewhere, the progress bar, search counts by year and legal-person type, and the export and print row counts all need the same adjustment. The export and print tests should drop the tax-code filter, so they cover every return and assert that the company's full name appears.